The round tests go past gameplay into networking internals. One test ends by hurting a made-up netId (9999) and checks nothing afterwards. Another clears dirty bits, calls OnSerialize and OnDeserialize directly on the player prefab, and compares the sync fields. Together these tie the round tests to how state is packed rather than to what a round does. The round tests should check only visible outcomes, such as the health values after damage.

The damage test hurts the bot and the player through World.Manager.HurtPlayer and asserts 75 and 90. It then calls HurtPlayer with netId 9999 and asserts nothing. That call only proves that no exception escapes, and that is not a real check. The serialization test loads a second "PlayerInstance" from Resources and calls ClearAllDirtyBits. It sets NetworkPlayerHealth, NetworkOperativeName and NetworkModelSkin, and does a partial round trip (initialState false). It expects currentClass to stay Undefined. A full round trip then carries KnockedOut, currentClass and SyncCurrentItemId. This depends on how the dirty bits are split across the player's class hierarchy and on the order of the fields. A harmless change to the sync layout would break it even when gameplay is fine.

So I drop both. The damage test ends at the two health asserts, and the round-trip test goes entirely. I am not replacing them with a lighter serialization check, because any such check still reaches into the same internals. Hurting an unknown netId is then no longer covered at all. If that path matters, it should get a test that states what is expected. I still need to check whether anything else uses the Resources prefab or the writer/reader imports that this file loses.